Every spell test has to remember to end with an explicit call that asserts no errors were logged. A test that forgets the call, or fails before reaching it, silently loses that check, and the same boilerplate line repeats across the test suite. The error check should apply to every test without each test asking for it. The spell tests should then only state what they are really about. The shoes spell test should also stop hardcoding Quasimodo's walking speed after the effect wears off.

Each test in SpellTests ends with AssertNoErrors(): the shoes purchase test, the shoes use and cooldown test, the good mood, recycling and Dracula spell tests, and the level-two spell items test. The serving, shop and tutorial tests follow the same pattern. The check only runs if the test reaches its last line. It is also easy to leave off a new test. I'd rather the shared GameTest base make this check for every test, probably in its teardown. Once that is in place, these trailing calls are redundant and I drop them here and in the sibling test files. I still need to confirm that the base class reports logged errors in a way that fails the test, not just prints them.

In the shoes test, after the spell has run its course ("wait 20"), the assertion pins Speed to the literal 1f. That ties the test to whatever the default movement speed happens to be. The serving test's stairs check also depends on the base walk speed. I'll assert that Speed returns to the `speed` value the test records before casting. That states the real intent, that the boost wears off, and keeps working if the default is tuned again. The other assertions in that test stay as they are: the count of UseSpellXTimes and the "00:59:39" cooldown text.

To test the base-class check itself, a test that logs an error should fail even without an explicit assertion.